Decimal multipliers in the driver configuration, such as the left and right SZORZO_TALPERO values, only parse correctly when the machine's culture uses a comma decimal separator. On other locales they throw or give wrong values. Configuration numbers should read the same on any culture.

Right now MultiplierWeightLeft and MultiplierWeightRight take the ERTEK attribute, replace every dot with a comma, and call Convert.ToDouble with the current culture. That works on a Hungarian-style culture. On a culture where the comma is a group separator, "1,25" is probably read as 125 or rejected. The result depends on the machine, not on the configuration. I could leave the separator handling as it is and force a comma-decimal culture. Normalising the other way, commas to dots, and parsing with CultureInfo.InvariantCulture is simpler and accepts both spellings already present in existing config files.

One edge case is a value containing both characters, such as a thousands separator. That was not handled before either. The same pattern recurs in the sibling drivers and the multiplier loading elsewhere: brake, suspension, inverter frequency and timer intervals. All of them should change together. A test should parse "1.5" and "1,5" under en-US and hu-HU and expect 1.5 every time.